The first achievement is handed out wrongly: when the new ending notice fires, the "LOGROS" counter is passed to LOGRO while it still holds its old value, usually 0. The first medal ("Pen Rookie") should appear unlocked in the achievements list. Reloading the scene should not bring the achievement text back.

In this branch, evento_logros logs "CARGAR REHOLA", clears AVISO_FINAL_NUEVO and instantiates Go_evento_REBUENA. It then calls LOGRO with the value read from "LOGROS", and only after that sets "LOGROS" to 1. So LOGRO gets the stale value, probably 0, and the first achievement is never registered. The fix is to write 1 first and then call LOGRO with the value just read back. I keep the read from PlayerPrefs rather than passing a literal, so the argument matches whatever is stored.

The following else-if checks whether "LOGROS" is not 0. I still need to check whether LOGRO or that branch could show "texto_logro" again after a scene reload once the counter is nonzero. The menu test should check that the first LOGROS cell reads "Pen Rookie". It should also load "Escena" again and assert that "texto_logro" is absent.